This product-maintenance page only lets certain users in when it is opened in a browser. Its AJAX page methods, however, can be called directly, and they do not apply that same restriction. A caller outside the permitted group can list, register, update or delete products and delete images. Each of these methods should refuse to act unless the caller would also be allowed to load the page. Separately, registering or updating a product keeps going with the per-country work even when the main database write fails. It should stop and report failure instead.

When a request for this page arrives through the browser, Page_Load checks who the user is and sends anyone outside the permitted set away. Static [WebMethod] page methods never run Page_Load, so RegistrarProducto, RegistrarProductoPais, ActualizarProducto, ListaProductos, EliminarFilaProducto, EliminarImagen and ListarProductoXIdProducto run for any caller. EliminarFilaProducto is the only one with its own check. It compares Session["NumDocCliente"] against "10000001" or "100000002", and it calls ToString on that value directly, so a missing session probably throws an exception rather than producing a clean refusal.

I want the same rule that Page_Load applies, written once in this class and called at the top of every page method. I plan a private static Autorizado() that delegates to GarveLor.Acceso.Admite with "10", "10000001", "100000002", "10000003" and "10000004". That set should match what Page_Load allows, and I still need to compare it against Page_Load carefully. The other pages that get the same treatment will each keep their own list, because their Page_Load rules differ. I could copy the inline session comparisons into each method, as EliminarFilaProducto does, but that spreads the rule across seven places and repeats the fragile ToString. A single helper keeps each page's rule in one spot, next to a comment explaining why it exists.

Each method returns a neutral value when the check fails. The bool methods return false. ListaProductos returns null. ListarProductoXIdProducto returns its local list, which is still null at that point. The client script probably treats false as failure already. I need to look at how it handles a null list, because rendering code that expects an array could break on it. In EliminarFilaProducto the new check runs before the existing narrower check, so the delete rule gets stricter and never looser. EliminarImagen keeps its base-directory confinement, and the authorization check simply runs before it.

The second issue concerns unchecked results. RegistrarProducto calls RegistroProducto and then lists products by producto.IdProducto and continues with the per-country work. If the insert fails, that follow-up work runs anyway. ActualizarProducto does the same thing: it calls ActualizarProductoXPais and logs activity even when ActualizarProducto fails. In both methods I will return false as soon as the primary result is false. The per-country step and the activity record then only happen after a real change. I will not change what these methods return when the primary write succeeds.

Other pages in the project have the same gap, so each of their page methods needs the equivalent guard, with that page's own allowed set. While I am there, I will fix the places that return true regardless of the logic-layer result. Acceso.Admite needs to exist and behave as the Page_Load checks expect, and that includes returning false on an empty session. I will confirm that before relying on it.

Tests should call each page method with no session and with a session for a user outside the list. They should get false or null back, and no call should reach ProductoLN or the file system. With a listed user, each method should behave as it does today. For EliminarFilaProducto, a user who passes Autorizado but is neither of its two identifiers should still be refused. For RegistrarProducto and ActualizarProducto, a failing primary write should return false without any per-country call or activity record.